In the node-walking loop that runs after NodeIntersectingLines, each ring of OperandA is still read through its old Edges collection. Other code already reads rings through Nodes. The loop should start at the ring's first node and run once per node, so that walking rings works with the current ring model.

After NodeIntersectingLines, the loop visits every ring of OperandA by setting CurrentIndex. It then takes CurrentRing.Edges[0] as a Points.ColumnInfo and follows node.Next for Edges.Count steps. Nearby code in other places now works on rings through Nodes: ring.Nodes.Count, rings[i], Bounds and NodeBounds. This loop is left on the old Edges collection, so it probably no longer matches the ring type. I am changing only the collection used here, both for the starting element and for the loop bound. The Next-chaining, the k > 0 step and the RingCount loop stay as they are. I am not adding a separate per-ring adapter.

One thing still needs a look: whether Nodes.Count still gives one pass per vertex. If a ring's node list repeats the closing vertex, or if nodes get inserted while the loop walks, the count may not equal the number of Next steps. An empty ring would throw on Nodes[0], as it would have before with Edges[0]. A test should cover a shape with several rings, including one that has inserted intersection nodes, and check that every node is visited exactly once.